The integration test for QOps-Apps only checks one thing: a single name-prefix filter combined with a descending sort. Several other documented behaviours against a live server have no tests at all. These are stream and owner filters, semicolon-separated OR filters, and the "Nothing found." message when no app matches. The same is true for SetAppOwner refusing an unknown or directory-less user, and for publish refusing an already-published app or a filter missing its stream. We need test coverage for these behaviours so that regressions in filtering, ownership and publishing get caught.

Today the apps test creates three apps with MakeApps. It calls ShowApps with the single filter "Name=List*" and sorts with SenseAppInfo.Sort using "name=desc". It then asserts two results in that order, both owned by "tester". The invocation is written inline inside _fixture.Run. That means any further filter case I add would repeat the same lambda. So before adding scenarios I want a small helper that takes a filter string and an optional sort string, and returns the Run result with both Objects and Output. A second helper that projects the objects to SenseAppInfo names keeps the assertions readable.

For the filter test I would rather use MakeApp with a script and an optional stream than MakeApps. Stream filtering needs apps that are actually published into a stream. I'll create two published apps and one draft, all sharing a "Flt" prefix, which keeps them apart from apps made by other tests. Then I check several things. A comma-joined Name and Stream filter should return only the published pair. The stream value is written in lower case ("flt stream"), which pins down that matching ignores case. A semicolon-separated pair of filters should act as an OR, and one of them uses a leading wildcard ("*north"). An owner wildcard "TEST*" should match the "tester" owner, again regardless of case, and the sort goes descending. Finally, an owner that matches nothing must yield no objects and print "Nothing found." to the output. Sorting the first three cases explicitly keeps the expected arrays stable across runs.

SetAppOwner is easier to drive through the host with a real command line. That also exercises parameter binding. I clear the host output first, then run two invocations: one with a domain-qualified user that does not exist, and one with a bare name that has no directory part. The assertions are the "Can`t find user" message, the "Incorrect format of user" warning, and that the app's owner userId is still "tester" afterwards. The last check matters most. A warning that still changed the owner would be a real bug.

For publishing I call PublishDocuments with two semicolon-separated filters. The first names an app that is already published, but asks for a different stream. The second names a draft and leaves the stream out. I expect exactly one status back, "Failed", with messages saying the app has already been published in its stream and asking to fill the empty values. I don't yet know whether the second filter produces a status at all or is rejected before that. I'll assert the single "Failed" and adjust if the real behaviour differs. The server-side state has to be checked through Document. The published app's stream name must be unchanged, and the draft's "published" flag must still be false.

This relies on helpers I believe exist elsewhere in the test class, such as MakeApp returning an id, ServerApp, Document and Statuses. I need to confirm their signatures, especially the optional stream argument of MakeApp. I'll drop the old AppsListsTheServersAppsThatMatchTheFilter test because the new filter test covers its ground. I also need to check that System.Collections.Generic and the JSON Value extension are imported. Nothing in production code should need to change.

The main risk is interference between tests on the shared server fixture. Distinct name prefixes ("Flt", "Keep Owner", "Pub") keep the wildcard filters from picking up apps created by other tests.